Clicking a template in the dictionary makes it the default for its analyzer class, but the test only checks the IsDefault flags. It does not check that a newly received count from that analyzer, such as a BC-2800Vet result, gets the chosen template as both its display and print template. That end-to-end effect is what users care about, so it should be covered.

The existing test inserts a BC-2800Vet template with a random id. It clicks it and asserts that IsDefault is now true for it and false for template 1. That proves the flag moves, but nothing checks what the flag is for. A new count is supposed to pick up the class's default template, and the comment I plan to add credits the trigger trPicResultInsert with doing that. I still need to check that this trigger reads IsDefault by TemplateClass. If it only ever picks a fixed template, the new assertions will fail and show it.

I'll extend the same test rather than write a new one, since the default has just been set inside its try block and the finally already cleans up. I'll rename the test to say it covers counts received. After the click, I'll create a sample with DAL.Db.NewId, save a result via DAL.Db.SaveResult with DAL.Db.NewDay and "BC-2800Vet", and assert that it returns 1. Then I'll assert that DAL.Db.Reports gives both DisplayTemplate and PrintTemplate equal to id. The inserted sample may need its own cleanup too, which I should look into.